In the rotator maze puzzle, moving the mover right or down uses the wrong grid dimension when the maze is not square. The mover can be blocked from valid cells, or allowed to step past the edge. The exit to the end position is checked against the wrong corner cell, so a non-square maze can become impossible to finish. Square mazes behave correctly and hide the problem. Movement bounds and the exit check should use the right width and height, so that rectangular mazes are fully playable and can be solved.

The movement code treats `moverCurrentPos.x` as the column and `.y` as the row. But it compares x against `empties.GetLength(0)` and y against `empties.GetLength(1)`. Going by how the position maps onto the array elsewhere, `empties` is probably indexed row-first, so dimension 0 is the height and dimension 1 is the width. This needs a quick look at where `empties` is built. The right-move bound, the down-move bound, the last-cell test and the `isRotatorInDirection` call for that last cell all use the swapped dimensions. When width equals height the swap does nothing, which explains why the bug has gone unnoticed.

The fix is to swap the dimension indices in those four places. x is then checked against `GetLength(1)` and y against `GetLength(0)`. The exit corner becomes (width-1, height-1), both for the position test and for the rotator direction check. I'm keeping the panel rotation and `panelOuterPaths` conditions exactly as they are, because they don't depend on grid size. I could transpose the array or add width and height helpers instead. That would touch far more code and risk desynchronising other users of `empties`, so a targeted index swap is the smaller and clearer change.

Edge cases: the entry check at (0,0) and the left and up moves don't depend on the dimensions, so they need no change. I should still check that `pathExists`, `isRotatorInDirection` and any drawing or generation code index `empties` consistently, for example as `empties[y, x]`. If one of them uses the opposite order, the fix belongs there as well. A test should build a non-square maze, such as 3 wide by 2 tall, and confirm three things. The mover can reach the rightmost column but not step beyond it. It can reach the bottom row but not step below it. Leaving from cell (2,1) with its rotator facing right reaches `moverEndPos`, while leaving from the old swapped corner does not.